Tests that catch message boxes record only the title, never the message text. When the app runs under Mono, its message box draws the message itself rather than holding it in a child control. Assertions about what the user was told therefore can't be checked. Tests also need a quick way to begin from an empty movie database and an empty folder list.

Today the watcher timer looks for an open form whose type name is "MessageBoxForm". When it finds one, it joins the Text of that form and of every child control, records the result in Messages, and closes the form. Mono's MessageBoxForm paints its message directly, so the children carry no text and only the caption is recorded. Walking the controls recursively can't fix that. I'll read the private instance field msgbox_text by reflection and record "caption: text", which also lets me drop the GetTexts helper. The weak spot is that this depends on a Mono internal field name. If GetField returns null on another runtime, GetValue will throw inside the timer tick. That is acceptable here because the check already relies on a Mono-specific type name.

For the empty starting point I'll add a static helper next to the fixture. It deletes GlobalConfig.DBFile, has MovieDB_CreateNewifNotExistsAndLoad create and load a fresh database, clears the rows of GlobalLib.folderList, and writes the list back to GlobalConfig.FolderListFile, so that disk and memory agree. A test should assert the exact "caption: text" string that lands in Messages.